The update app always exits with status 0 because every exception is caught and printed, even when the update fails. Whatever launches it cannot tell success from failure. A failed update should end with a nonzero exit code, while a successful run still exits with 0.

Today the main routine wraps its work in nested try/catch blocks. Each catch only writes the exception to the console, so control always reaches Environment.Exit(0). Inside two asynchronous lambdas further down, exceptions are also caught and written out, then swallowed. So the outer handlers probably never see those failures at all. The exit code therefore says nothing about whether anything went wrong.

I'll keep the console logging so output stays the same. In each lambda catch I add a rethrow so the failure reaches the awaiting code. In both outer catches I call Environment.Exit(1) after printing. I use `throw;` rather than `throw e;` to keep the stack trace. I want to check how the tasks are awaited, so that a faulted task really reaches a catch. With Task.WhenAll or Wait the exception may arrive wrapped in an AggregateException. A test should run a failing update and expect exit code 1, and run a clean one and expect 0.